The office settings test never submits or checks the site URL. So nothing guards against the site address being dropped when settings are saved. It also does not check that the address reaches the statistics script the site serves. The test should post a URL with the settings and confirm that it is stored and shows up in the statistics script.

SettingsAndTheWatermarkAreStored posts setting.aspx with a PNG watermark and the numeric, location, transparency, pseudo_static and sitemap frequency fields. It then reads back each value except pseudo_static through Config. No "weburl" field is sent, so the handling of the site address is never exercised. Saving it probably also writes the address into js/statistics.js, and nothing covers that side effect either. I'll pass "weburl" as site.BaseUrl, since that is the only value that makes sense for a running test site. Then I'll assert that Config("website") equals it.

For the script, I'll read js/statistics.js through site.PathOf. I'll check that it contains the URL wrapped in "@@@" on both sides, because that marks where the address is embedded. A plain substring check could pass on an unrelated occurrence. The delimiter format and the config key "website" are inferred from how the save step probably works, so I still need to confirm them against the page's handler. Only this test changes. The existing assertions stay as they are.